The end-to-end game tests leave several behaviours unverified. Nothing checks that the title background is visible on the title screen and hidden once the player is back on the level map. The level 2 rules screen is checked only for two substrings, not for its full text and order. The chooser and rules sounds are never checked. Level 4 is "won" by zeroing its timer instead of actually being played, so enemy deaths go untested. The tests should cover these flows the way a player meets them, catching regressions in the background, the rules text, the audio cues and combat.

Today the title-to-gameplay test checks state transitions and that two rule strings appear somewhere in Texts() for level 2. It says nothing about the background image, the level name and hint lines, or which sounds play. WinLevelFour sets Rules.stats.maxTime to 0 and runs two seconds. That forces SuccessState without any enemy being spawned, hit or killed, so a broken enemy death path would still pass.

For the background I'll add a small helper, BackgroundShown. It finds every BackgroundController and reports whether any has an Image that is isActiveAndEnabled. I assert true on the title screen and false right after backToMapButton. Using Any() keeps it robust if more than one controller exists. For the rules screen I'll compare the exact ordered sequence of non-empty texts: "2", "Mind the wind!" and the two rule lines. That pins down both content and order. Empty strings are filtered out because blank labels probably exist in the hierarchy. I'll also assert that Host.logs contains the play entries for Sounds/ChooseLevel and Sounds/DisplayRules.

For level 4 I'd rather play the level than fake the clock. I'll loop up to 30 times while still in GameplayState. Each pass calls GotHit on every live enemy at its bestTargetTransform position with Vector3.forward, then runs one second. The cap keeps a regression from hanging the test, and checking the state before each pass stops it from poking enemies after the level ends. The test then asserts success and that Sounds/Die was logged. This relies on a LiveEnemies helper, which I still need to check. It also relies on one hit from GotHit being enough to kill an attacker, which I should confirm in the Enemy code. The new usings are System.Linq and Gameplay.Enemies.